The shop scroll code in the gold shop panel uses names that mislead. A field called `CurrentLevel` actually holds how far the finger moved since the last frame. The snap logic uses `m` and `isHalf`. The tap handler uses `temp` for the index of the tapped item after scrolling. Anyone reading the script assumes it has something to do with game levels or throwaway values.

The wanted outcome is the same scroll, snap and selection behaviour with names that say what each value is. It should match the naming used in the sibling shop panels, so the scripts read alike and are safer to maintain.

The gold shop script tracks a drag with a float field named `CurrentLevel`. On mouse-down it is reset to 0. While `scrollBarBtnState == 1`, it is set each frame to the vertical mouse movement since `StartPosition` divided by 24. `StartPosition` is then updated. The shop element moves by that amount only if the new y stays between `scrollBarBtnBegnY` and `moveLength`. So the value is a per-frame drag delta, not a level, and I'll call it `dragDelta`. I'm renaming the same field in the other shop panels, so the scripts share one vocabulary.

On release, the code divides the offset from `scrollBarBtnBegnY` by 3.5 to get a row count. It truncates that to an int `m` and looks at the remainder `isHalf`. If the remainder's absolute value is more than 0.5, it bumps the row. It then snaps the element to row times 3.5 and stores the row in `topNum`. I'll rename `m` to `row` and `isHalf` to `fraction`, because that is what they are. The `temp` float in that block is reused later for the scroll bar's position, so I'm leaving it alone.

In the tap handler, `temp` is an int: `controlIndex` plus the absolute value of `topNum`, meaning the tapped slot shifted by how far the list is scrolled. I'll call it `scrolledIndex`. The branch that turns it into `selectIndex` when it falls between 1 and `eleNum` stays as it is. So does the second branch, which checks `controlIndex` against the buy-button range and subtracts `1 + eleNum` from the scrolled index. I'm deliberately not changing any arithmetic or conditions here. This is a naming pass, and mixing logic changes into it would make both harder to review.

I considered pulling the duplicated drag-and-snap code into a shared helper, since DressEle, ItemEle and ShopMenu clearly repeat it. That is a larger structural change with its own risks, and it can come later. For now, consistent names across the files make that future extraction easier to see. Every rename is private to the class, so nothing outside needs updating. Still, I should check that no serialized field or reflection lookup depends on the old names. `CurrentLevel` is private, so it probably isn't serialized.

A check of this should confirm that behaviour is identical. Dragging by a given number of pixels moves the element by that amount divided by 24, within the same bounds. Releasing snaps to the nearest multiple of 3.5 by the same rounding rule and sets `topNum` to that row. Tapping an item after scrolling selects the same `selectIndex` as before, and buy taps still reach `AskBuy`. It also needs to compile cleanly.